The menu-opening stubs for Module1 are scattered. The terminal registration submenu and firmware update submenu handlers sit in the dialog init file, and the main launch view handlers sit in the view file. Group each set of menu-launch TODO stubs with related launch entries so the remaining J1 work is easy to find and fill in.

This file holds the wait and progress dialog init steps and some firmware update menu handlers such as OnUpdateLineClick. It also carries four empty TODO J1 stubs. Two are on the terminal registration dialog u: cob for radio registration and coc for line registration. Two are on FirmUpdateMenuDialog: OpenRadioUpdate and OpenLineUpdate. Module1 is partial, so these stubs can live anywhere. Here they sit among unrelated dialog logic rather than next to the MainLaunchView entries (i, m) that lead to those submenus.

I am moving cob and coc beside i, and OpenRadioUpdate and OpenLineUpdate beside m, in new partial files split by launch area. The main view file loses all its stubs except f the same way. Signatures and bodies stay unchanged, so callers need nothing. The risk is a duplicate or missing member after the move, so the build must succeed with each method defined once. The "Firmware update menu" comment stays here over OnUpdateLineClick.